In the ad control, hovering over an ad with no link still shows the hand cursor, and it stays a hand after moving onto such an ad from a linked one. Also, one malformed row in the ad data stops every later ad from loading. Linkless ads should show the normal cursor, and bad rows should be skipped.

In _pictureBox_MouseEnter the check is that Tag is not null and Tag.ToString() is not null. The second part can never fail on a non-null Tag, so any ad whose stored link is an empty string still gets Cursors.Hand. Nothing ever sets the cursor back either, so once a linked ad makes it a hand, it stays a hand on every later ad. I'll compare the string against "" and add an else branch that sets Cursors.Default. That way the cursor is decided fresh on every enter, with no need to track what the last ad was.

The loading loop over DataS.Tables["ad"].Rows sits inside one outer try. If a single row throws, say from a bad path or a failed download, the loop stops and every later row is lost. I'll wrap each iteration body in its own try/catch so a failing row is dropped and the rest still load. I'll keep the outer catch as it is. A test should check four things: an empty link gives the default cursor, a null Tag gives the default cursor, going from a linked ad to a linkless one resets the cursor, and a bad middle row still lets the rows after it load.